On the main menu, the commander's speech bubble can throw an index-out-of-range error when the character has no custom lines and falls back to the default lines. The default list can be longer than the character's message data, so the portrait pose and voice lookup fail. The menu should still show a default line, keep the character blinking and simply skip pose and voice when no matching entry exists.

Right now, when m_Serif is null or empty, num is picked from the range of m_DefaultSerif and then used to index charaMessages for SetForm, SetFace and the charaVoiceFileName check. The existing comment admits this depends on the two lists having the same length. When num is at least charaMessages.Count, charaMessages[num] throws, and the rest of the setup never runs: no wink and no voice handling. The m_Serif branch uses the same index and would fail in the same way if that list outgrows charaMessages.

I want to keep the text selection as it is and compute once whether num < charaMessages.Count. Form and face are set only when an entry exists, but StartEyeWink always runs. Stopping m_WaitCoroutine stays as it is. The voice branch also needs that bound check in its condition, so no voice plays when there is no entry, without changing the bathing logic. Clamping or wrapping the index would attach a pose or voice from an unrelated line, so skipping is better. A test should cover a charaMessages shorter than m_DefaultSerif with an empty m_Serif, and should confirm that no exception occurs, the wink starts and no voice plays. Whether charaMessages itself can be null still needs a look.